The race tests only cover the hosting path, so two online behaviours go unchecked. First, when no local client is set (as when not hosting), spawning bots throws, because the bot code assumes a client exists for team choice and rubber-banding. Bots should still spawn, on a sensible default team, and race without errors. Second, online races need their start timing pinned: a non-master car should start two seconds after the master, and a client's car should not pick up upgrades it has bought.

Right now `startRace` in the tests always sets `MainMenu.pIsHost = true`, so no test can reach the path where `g.client` is never set. In that state `BotManager` calls `spawnBot` with `g.client.enemyTeamName`, and `BotBrain`'s rubber-banding compares `car.curLap` with `g.client.drivingCar.curLap`. Both dereference a missing client. `BotBrain.Start` also calls `Destroy(this)` on a car that no bot drives, yet keeps running the rest of Start in that frame. I plan to fall back to the "blue" team when there is no client, skip rubber-banding without a client, and return right after the Destroy. I prefer these guards over creating a dummy client, because rubber-banding only makes sense against a real player.

For timing, the countdown starts the race once `g.curTimeLeft < 1.0`. I am adding a rule so a non-master in an online game waits until `curTimeLeft < -1`, which is two seconds later. Single player and the master keep the old threshold.

In the tests I need a switch for the host flag so one test can run as a non-host. The bot test should confirm that `g.client` is unset, that one bot spawns within a frame budget on team "blue", and that a few frames later no exception has "Bot" in its stack trace. The online test should record a bought upgrade in PlayerPrefs and check that `armorCoef` stays at 1. It should then join another local client and check that `cFreezeMode` reaches 0 between 7 and 7.1 seconds after `startTimeRaceCountdown`, that "NetCar: startRace()" appears in the log, and that no exceptions were raised. The rank-points bound also changes to `<= Game.maxPlayers`, but these tests do not cover it.